The consensus analysis trims each reader mark's ReaderKey by writing the trimmed value back onto the caller's own mark objects. Analysing marks therefore changes them. The caller's marks should come back exactly as they were passed in, while the analysis still works on trimmed keys.

The pipeline first filters out marks with a length of zero or less, or a negative Start. In the Select step it then assigns the trimmed ReaderKey onto the mark and returns that same instance. Null keys become empty, and after trimming, whitespace-only keys become empty too, so the next filter drops them. The side effect is that any caller holding those marks finds their keys rewritten, even for marks that end up excluded. Since the mark supports `with` expressions, it is a record. I'll return `mark with { ReaderKey = ... }` so the trimmed key lives on a copy. That keeps the pipeline's shape intact and avoids inventing a separate projection type.

I'll update the comment, which currently documents the mutation. Ordering and the empty-key filter stay the same. It's probably worth checking whether ReaderKey's setter should become init-only, and whether anything downstream relied on the mutation. A test should pass marks with padded, null and whitespace keys and assert the originals keep their ReaderKey values unchanged, while the results use the trimmed keys.